When a vessel's per-part runtime state is carried over to another state, for example when a vessel breaks into fragments, some per-part flags are dropped. Lit solid motors, drills that are actively digging, and cabin lights that are switched on lose their status. The parts then come back unlit, idle or dark. Every per-part flag should be carried across the same way the other toggles already are.

VesselRuntimeState.Copy moves one part's runtime state, keyed by instance id, from one state object to another. It checks each id set in turn (CargoBayOpenIds, DisabledEngineIds, ActiveDrillIds, PistonOutIds, DeployedDeployableIds and others) and then copies the joint maps through CopyMap. LitSolidIds, DiggingDrillIds and CabinLightsOnIds are not in that list. Any part that passes through Copy therefore silently loses those flags. The cause is probably that these sets were added to the state after Copy was written. I'm adding one membership check per missing set, each placed among the existing checks, which matches how the existing code handles every other set. A generic reflection-based copy would catch future omissions, but it would break the plain explicit style used everywhere else in this code.

There is one consequence. BreakupResolver calls Copy for each fragment member, and a fragment should never thrust. Once Copy carries LitSolidIds, a lit booster would keep burning on debris. So right after the copy, the fragment state has to clear LitSolidIds. Tests should check that Copy preserves all three sets for the given id and leaves other ids alone, and that a breakup fragment ends up with no lit solids while its cabin lights and digging state survive.